The EDI 270 data-layer methods in the BelriBex.Shared.EdiProcessor.Edi270 code open data readers and never close them. Each method's finally block only sets the reader to null, so readers and their connections stay open until garbage collection. Under steady 270 processing, this can use up the connection pool or block further commands on the same connection. Every method that reads from the database should release its reader once it is done, whether it succeeds or throws. This should hold for all of them, including the configuration load, which runs two queries one after another.

Each data-access method in this processor follows the same pattern. It declares a reader `dr`, gets it from `_dataAccess` (for example `SelectNextInterchangeControlNumber`), loops over rows, and builds up a result. The finally block only does `dr = null`. Setting the local to null does nothing to the underlying reader. It stays open, and probably holds its connection, until the finalizer runs. That is the leak: connections aren't returned to the pool promptly, and a still-open reader can get in the way of later commands on a shared connection.

The fix I'm going with is minimal. In every finally block, just before the existing `dr = null`, I add a null-checked `dr.Close()`. This covers the configuration method, the template field mappings, the receiver, practice settings, transaction, appointment, the method after appointment, practice, patient provider, eligibility, patient payers, guarantors, and the two void methods near the end. The null check matters because the call into `_dataAccess` can throw before `dr` is ever assigned. Without the check, the finally block would throw a NullReferenceException that hides the real error.

I considered rewriting each method around `using` blocks. That is the more idiomatic approach, but this code already uses try/finally everywhere. The configuration method also reassigns `dr` to a second reader partway through, which doesn't fit a single `using`. Keeping the existing shape keeps the change mechanical and easy to review across more than a dozen methods. I'm also keeping `dr = null` so the rest of each method stays as it is.

The configuration method needs extra care. It reads configuration rows, then assigns `dr` again from `SelectNextInterchangeControlNumber`. The finally block only sees the second reader, so the first one would leak. I therefore close `dr` right after the configuration loop ends, before the reassignment. If the second query throws, the first reader is already closed. Then the finally block sees the old, already-closed reference and closes it again. Calling Close twice on a data reader is normally harmless, and I should confirm the concrete reader type behaves that way. I should also check whether any other method reassigns `dr` partway through in the same way. Nothing else in this file needs to change.

For tests, I want to pin down three things. First, after each method returns normally, the reader it got is closed. Second, when mapping throws partway through the rows, the reader is still closed. Third, when the `_dataAccess` call itself throws, the original exception comes out and not a NullReferenceException. For the configuration method, I want to assert that both readers end up closed, including when the interchange control number query fails. A fake `_dataAccess` that hands out readers which record Close calls would cover all of these cases.